Item and behaviour-reason codes are passed around as plain ints, yet every call site in the campsite manager and its related UI has to cast the item-ID and behaviour-type values to int first. Other callers already pass raw numbers such as 30, 31 and 32 for the same argument. The casts clutter every add, reduce and check of an item cost, and they make the two kinds of call look different when they are not. These values should be usable directly as ints, with no change to the IDs or reason codes the item factory receives.

Today every place that builds an item DTO for campsite work, including free and watched ads, building level-up, speed-up, diamond level-up and talent unlock, calls DYItemDTO.GetItemDto or CreateItemDto with something like (int)DYBehaviorTypeConstVal.CampsiteBuildingLvlUp as the reason. Calls in the other files that name a special item do the same with (int)DYSpecialItemIdConstVal.Diamond or GOLD. The reason parameter is plainly an int. DiamondExchangeScarce takes int reason and forwards it unchanged, and the month-card code passes the literals 30, 31 and 32 in that same slot. The cast is there only because the named values were probably enum members and not int constants.

What I want is for DYBehaviorTypeConstVal and DYSpecialItemIdConstVal to hold int constants, so they can be passed straight into int parameters and compared straight against int IDs. The "ConstVal" names already suggest that was the intent. Once that holds, every (int) at these call sites is noise and should go. In this file that covers CreateItemDto for the two ad paths, the GetItemDto calls in the building cost check and start, speed-up, both diamond level-up paths including the gold top-up and partial reduce branches, and the three talent unlock loops.

I could leave the casts in place, because casting an int to int still compiles. That would hide the point of the change, and the code would keep looking like it works with an enum. I could also change GetItemDto and CreateItemDto to take the enum type, but that breaks the callers passing 30, 31 and 32 and the int reason that DiamondExchangeScarce forwards. So making the values ints and dropping the casts is the smaller and more consistent route.

The thing that must not drift is the numeric value. Each constant has to keep exactly the number the enum member had, or the item factory will log reasons and look up items under the wrong codes. The reason code matters because it probably feeds analytics or server-side accounting. The logic around these calls stays as it is. The loops still step through itemCost and cfg.item in pairs with i += 2 and read i + 1, the checks still return -3, -4, -1 or false on a shortfall, and the gold top-up still adds the missing amount before reducing the full cost. One spot to check is any code that switches on, stores or prints these values by enum name, since that would change when they become ints.

The same clean-up applies in the other callers. These are the campsite UI that opens CurrencyExchangeUI with Campsitet_Building_Diamonds_For_Item, the diamond level-up panel that compares itemId against GOLD and reads the diamond count, the month-card rewards, and DiamondExchangeScarce. Once the holders are ints, any other files with leftover casts should be swept so the style is uniform. Any place that relied on enum-only features, such as Enum.GetValues or ToString(), will fail to compile or behave differently, and those places need finding.

For tests, I would pin the numeric value of each behaviour-type and special-item constant so a later edit cannot renumber them without being noticed. A level-up or talent-unlock test should check that the DTO passed to ReduceItem carries the expected item ID, count and reason code. A diamond level-up test with partial gold should check that the top-up AddItem and the following ReduceItem both use CampsiteBuildingDiamondLvUp and the GOLD ID, just as they did before.